In the communication-type enum and in DataBaseType, several members are just other names for existing ones: Ethernet and UDPCOMM for UDP, SERIALCOMM for Serial, TCPCOMM for TcpIP, USBCOMM for Usb, Db_usaMSSQL for MsSql, and SQLLite3 for SQLite. Yet each has its own number. Code that checks one name misses values set through the other. These synonyms should resolve to the same value as the member they stand for.

Right now the communication enum gives the aliases separate numbers: Ethernet is 5, and SERIALCOMM through USBCOMM run from 6 to 9. DataBaseType does the same, with Db_usaMSSQL at 22 and SQLLite3 at 24. A value set as SQLLite3 is therefore not equal to SQLite (21), and one set as TCPCOMM is not equal to TcpIP. Any comparison or switch written against the canonical name silently falls through. I'll define each alias by referring to its canonical member, for example Ethernet = UDP and Db_usaMSSQL = MsSql, instead of copying the number. That keeps the pair tied together if the canonical value ever moves. The enum already does this in spirit with Odbc=3 sitting alongside Csv. The related enums that change alongside this one probably need the same treatment.

There are side effects to check. Any switch that has case labels for both a member and its alias will stop compiling, because the labels become duplicates, so I need to look at every switch over these enums. Numbers 5 to 9, 22 and 24 that are already stored in configuration files or databases will no longer match any named member. Those probably need a migration or a mapping step when they are read. ToString on an aliased value may return either name, so nothing should depend on which name comes back. Tests should check that each alias equals its canonical member, and that (int)SQLLite3 is 21 and (int)Db_usaMSSQL is 11.